Mesh-repair code in the solids applications namespace misbehaves in three ways. The sharp-corner search returns the mate of the best edge instead of the edge itself. Loop collection can return before it has started adding edges. Vertex merging, which runs in parallel, touches shared point and mesh data without synchronization. All three should give correct, deterministic results.

In the corner search, each candidate testEdge is scored by tempAngle. The code keeps the best score but stores testEdge.Mate, so callers get the opposite half-edge rather than the one that was measured. I'll store testEdge directly. The callers of bestEdgeSoFar still need a look, since some may have been working around the mate. In the loop walker, edges are only added once adding is true, yet the exit check on EndVertex == startVertex fires regardless. If the walk passes startVertex before adding begins, it returns an empty or partial loop. Requiring adding in that check fixes it.

The merge step builds an IwExtent3d from vertex.Point and then, when Mesh is not null, queries parametric distances. It appears to run concurrently, and those geometry calls are probably not thread-safe. I'll wrap both in lock(mergePair), which reuses an object that is already shared rather than adding a new sync field, and I'll leave the tree query outside the lock. Tests should pin the returned corner edge's identity, a loop whose walk crosses startVertex before adding starts, and repeatable merge results across parallel runs.